Once a device has been activated and then replaced or cleared, publishing it again (or clearing again) is ignored: the previous device is not stopped and the old one is not started. Switching back and forth between devices should work every time, and restarting one should not race with activation changes.

Today `SubscribeOnStatusUpdate` filters `ActivationBehaviorSubject` with `Distinct()`. That drops any value that has ever been seen before, not only a repeat of the current one. So a sequence like A, null, A never delivers the second A, and a second null is swallowed too. The comment above it already states the intent: ignore a repeated publish of the same device, but let any new value stop the previous one. `DistinctUntilChanged()` matches that intent exactly, because it only suppresses consecutive equal values. Dropping the filter entirely would bring back the stop-then-reassign churn on identical publishes, so I'm keeping a filter.

The subscription handler does its work under `lock (this)`. The `RestartBleDevice(deviceUuid)` call in the validity-check callback runs on another Rx thread without that lock. It probably touches the same device state, so I'm wrapping it in the same lock. That lets a restart and an activation change no longer interleave. Making devices restartable also needs `BleDevice.Start` to reconnect after `Stop`, and the status service to drop an old device's streams. Tests should cover a stopped device starting again, and a replaced device's stale values not reaching the status.